Parts of the DAL, including the order-status, desk and payment queries in the ZalmeRia namespace, break or become ambiguous whenever something named `System` is reachable from inside the MILELOR namespaces. References such as `System.Data.SqlDbType`, `System.Data.DataTable` and the `using System...` directives inside namespace blocks can then bind to the wrong place instead of the .NET framework. The data-access layer should compile reliably whatever sits under MILELOR. Every query, parameter definition and returned table must behave exactly as it does now.

In this file, the order-status update, the desk-scoped update and the `wshop_t_payment` lookup each build a `SqlParameter` array. They pass the type as `System.Data.SqlDbType.VarChar` or `System.Data.SqlDbType.Int`, with sizes such as 50, 20, 6 and 1 on some of the VarChar parameters. The name `System` is not rooted. The code sits inside `namespace MILELOR.Food.DAL.ZalmeRia`, so C# resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. If a namespace or type called `System` exists anywhere along that chain, probably somewhere under MILELOR.Food or MILELOR, the lookup stops there and `System.Data` is not found. The same applies to the `using System...` directives placed inside namespace blocks in other DAL files, and to the `System.Data.DataTable` and `DataRow` references in the mapper methods.

I could rename whatever introduces the clashing name, or move every using directive outside the namespace block. Renaming reaches into code I'd rather not disturb. Moving the usings would not help the many fully written `System.Data.X` references in method bodies and signatures. Prefixing with `global::` is the smallest change that is explicit and fixes both the directives and the inline references. I also drop a few using directives that probably are no longer needed, such as the IDAL, Manager and Model.Member imports, while I'm touching those headers. Each of these still needs a build check to confirm nothing depended on them.

Behaviour must not shift. Parameter names, the `SqlDbType` values and their sizes stay as they are, and so do the value assignments, including `order_no ?? string.Empty` in the payment lookup. The `@order_no` parameter there still carries no size. Every other DAL file with an unrooted `System.` reference needs the same treatment, or the build will fail one file later.

The main test is that the whole DAL builds even with a `System` namespace present under MILELOR. Beyond that, a check on the parameter arrays should confirm the same names, types and sizes, for example VarChar of size 6 for `@branch_no` and Int for `@softid`. A payment lookup with a null order number should still send an empty string.